In the routine that asks the server to update the effort-zone tracking, the local variables have names that don't match what they hold. The empty parameter object, the request and the parsed XML reply are named after unrelated things such as countries or a past twentieth. This misleads anyone reading or changing the code. The names should say what each variable is, and behaviour should stay exactly as it is.

The effort-zone tracking update builds an empty anonymous object and sends it through Request.SoapRequest to App.GB.API_AGGIORNA_ZONESFORZOTR, with a timeout of App.GB.requestTimeout milliseconds. It then loads postRT.ResultString into an XmlDocument and walks the child nodes of the document element looking for "esito". The variables are objUpdateZonesForZot, reqViginesimoPassato and xmlCountery. I can't tell what those names were meant to convey, and none of them fits its content. xmlCountery in particular suggests the countries update, which is a different routine. I'll rename them to parametri, request and xmlDoc. These are plain descriptions, in line with the clearer names going into the neighbouring business and PDF code.

This is a rename only. The SOAP call, its timeout expression, the error branch on postRT.Error and the node loop keep their logic. The new name request doesn't clash with the existing response variable. I still need to check that nothing else in the method declares request, parametri or xmlDoc, because a clash would be a compile error in C#. The variables are local, so no other file refers to them. No new test is needed. Existing tests of this update, if there are any, should still pass: an "esito" of "ok" counts as success, and "tracciatura_abilitata" is applied to App.GB even when the outcome is an error.